The rate-for-credits check measures time as seconds within the current hour. If a player starts rating near the end of one hour and comes back in the next, the measured gap is wrong and the reward can be paid or refused incorrectly. The gap should be measured on a clock that does not wrap.

The free-credits shop page also needs a way to enter promo codes. The Share entry's text should state the real reward of 2000 credits, not 10000.

Today `TaskTimer` is a float set to `DateTime.Now.Minute * 60 + DateTime.Now.Second` when the rating flow starts. The activation check builds the same value and uses `MathHelper.Distance` to require a gap of more than 400 s. Because the value wraps at 3600, a start at 59:50 and a return at 00:30 look 3560 s apart instead of 40 s. Widening the formula to hours would only move the wrap to midnight. So I am making `TaskTimer` a long that holds whole seconds taken from `DateTime.Now.Ticks / TimeSpan.TicksPerSecond`. This has to be done in all three places that write or read it, and the comparison becomes `Math.Abs` on longs so there is no float precision loss at that size.

In the shop's free section I am adding a "Promo Code" item directly after "Rate Me", which pushes "Share With Friends" down by one slot. Its description should say 2000 credits. `sharepos` is still set from `Products.Count + 1`, so I need to check that tap handling still finds Share at its new slot. A test should select Share by its name, unlock it, and expect exactly +2000 credits. It should also check that Promo Code sits at `ratepos + 1`.